Money values are littered with explicit `(MoneyData)` casts from ints, floats and strings, plus some redundant casts on values that already have the target type. Working with amounts should read as naturally as working with numbers: assigning a literal or comparing with zero should just work, and the existing arithmetic and display behaviour must not change.

In the power-up code, every place that builds a `MoneyData` casts by hand. This happens when `Mathf.FloorToInt(a * 1000)` seeds `m1` and `m2` for the power formatting, and when `config.powerupmoney` seeds the purchase cost before it is scaled by `rate`. There is also a `(int)` on `dGunId`, which is already an `int`. The same noise shows up elsewhere: `(MoneyData)0` as a starting value, `money > (MoneyData)0`, a string cast for the negative cost display, and casts on `oldMoney` and on products that are already `MoneyData`. I want `MoneyData` to accept these values implicitly, so call sites just assign or compare. I'd rather not add per-type factory helpers, because the value type should feel like a number.

The risk is overload resolution. Once int, float and string all convert implicitly, `money > 0` or `nOwnMoney = 50` must pick the int path and not become ambiguous. Mixed operands like `cost *= rate` must keep using the existing float operator. The string conversion has to keep handling the leading "-" for the deduction display. Tests should pin down that `nOwnMoney = 50` still triggers the "金币不足！" path, and that power formatting and the affordability count give the same results as before.